When the background query or the print-data load fails, the form ignores the failure. Today it binds the grid anyway or tries to print the report, and the progress window may be left open. Users should see the actual error message, the progress window should close, and no stale or empty result should appear.

MyWork_RunWorkerCompleted always binds Mytable to MainList, calls ShowSum and then closes FrmMessage. It never looks at e.Error. So when DoWork throws, the exception goes nowhere, the grid shows whatever Mytable holds, and the user gets no clue that anything failed. The print completion handler is similar: it closes FrmMessage and then calls BaseOp.PrintReport with PrintSet no matter what happened, so it probably prints from incomplete data.

I'll check e.Error at the top of both handlers. On error I close FrmMessage if it exists, show e.Error.Message through BaseOp.Msg, and return before the binding or the printing. In the print handler the close already comes first, so the check can go right after it. In the main handler the check comes first and does its own close, because the normal close sits after the binding.

I'm using BaseOp.Msg rather than a raw MessageBox so the dialog looks like the rest of the form's messages. For a test, make DoWork throw and confirm that the message appears, the progress window closes, and neither the grid binding nor the report printing happens.